Leaving the calculator with the Exit key, or with f then CLx in landscape, does not save the stack, registers and modes that the next start should restore. Also, g GTO can pick up leftover digits, so it jumps to the wrong program step.

Both exit paths call Application.Exit(). The state is probably written to the data file by the form's Closed handler, which also runs when the window is simply closed, and Application.Exit() probably ends the program without reaching it. Calling Close() on the form sends every exit through that same handler. Saving directly in each exit branch would duplicate the save logic and could drift from the close path. A test should press keys, then Exit, check that the form is disposed, and check that the next start shows the saved X value, registers and BEGIN mode. It should also check that closing the window by other means leaves a non-empty data file.

For g GTO, the branch only sets bool_Pending. CheckGoto appends the following digits to str_temp and acts once Strings.Len(str_temp) >= 3. Its comment says str_temp is otherwise cleared only when a later key that is neither "." nor numeric reaches the end of that method. Any digits still in str_temp when GTO is pressed are therefore prefixed to the step number. I will clear str_temp when GTO arms and update that comment. A test should run g GTO after an earlier digit entry and check the step it lands on.